Several internal types and helpers in the physicschute contact and ground code carry unexplained numeric suffixes, for example ContactVolume035, SweepBounds038, MissSlab038, SavedGround038, GroundAnchor039, GroundSleep039, WindSlip038 and RealChute039. The numbers mean nothing to a reader and differ from file to file, which makes the code harder to read and search. I want plain, descriptive names across the project, including the tests. Behaviour must not change, and existing saves must still load. That means the persisted config keys stay exactly as they are now.

This file resolves rope spans and cloth panels against nearby colliders. Prepare builds a Candidate for each collider, with padded bounds, a ContactVolume035 box, the pose at Prepare time and the shared, socket and convex flags. The point, span and panel passes test that box first, using BoxOverlap, Intersects or the per-axis MissSlab038 rejection, and only then sweep. A swept hit counts only when ContactVolume035.PositiveBarrierDepth reports positive depth; otherwise the code falls back to TryPenetration. ResolveSpan and Panel build swept boxes lazily through the nested SweepBounds038 struct, once per candidate loop, and mark them invalid after a correction moves the ends.

The logic is fine. The problem is the names. The suffixes are unclear, and they differ between the types in this file (035 against 038) and those elsewhere (039). A reader can't tell whether two suffixed types belong together, or whether an unsuffixed version also exists somewhere. I want each of these to carry only its descriptive name.

The code itself suggests a cheaper option: keep the old types and add using aliases, or thin wrappers, under the new names. I'd rather not. It leaves two names for one thing, and the suffixed one would keep turning up in search results and stack traces. A straight rename is mechanical and the compiler checks it. Every reference either updates or fails to build. In this file that covers the Candidate.Volume field type, the two places that construct a contact volume, the two PositiveBarrierDepth calls, the three MissSlab calls in the single-candidate path of Panel, and the SweepBounds declarations in ResolveSpan and Panel. SweepBounds is private to the enclosing class, and MissSlab is a private static helper. I still need to check that neither new name clashes with another member or type in scope.

The one real edge case is persisted data. The chute module stores its ground snapshot, ground time and anchor under the string keys awSettledPose038, awGroundTime039 and awGroundAnchor039. Those strings are in players' saves, so they must keep their suffixes even though the types lose theirs. Renaming them would quietly drop every saved landed pose, and the code would fall back to scalar recovery. I also want to check for any reflection or string lookup that uses these type names, though probably none does for internal structs. RealChute039 is the odd one out. A bare "RealChute" would probably be confusing or collide next to the mod it binds to and the physicschuteRealChute module, so it becomes RealChuteReader, and its nested Binding and Sample types move with it.

The same rename has to reach the other files. That means the ContactVolume struct's own declaration, SavedGround, GroundAnchor, GroundSleep and WindSlip where they are declared, and the call sites in the chute and RealChute modules. The Group class's binding and geometry fields, its constructor parameter and the Seed call all need updating. The test file needs the same renames in SavedGroundRecordTests and ContactVolumeTests, plus any further test classes that use the RealChute types.

No new tests are needed. The existing ones should pass with only the names changed, and that is exactly the point. ContactVolumeTests should still pin BoxOverlap, Segment and the two PositiveBarrierDepth cases: depth holds at a 0.01 offset with a 0.02 skin and is rejected at 0.03. The saved-ground tests should still show that a record round-trips onto a matching canopy, and that a damaged or mismatched record changes nothing. A build with no warnings, plus loading a save made before the rename, would confirm that the keys still line up.